The orientation navigator cube is drawn at twice the size its box size suggests. The value passed in as the box size is treated as a half-size, not as the cube's full edge. The navigator should be a cube whose edge equals the given box size, so it fits its corner of the view as intended.

The OrientationBox constructor stores boxSize straight into _size. The class summary calls the cube one "of half size boxSize around the origin", so _size is a half-extent and the faces are probably placed at plus and minus _size. A caller asking for a navigator of a given size therefore gets a cube with edge 2 × boxSize, overflowing the corner it is meant for.

I could change every caller to pass half the value. But the caller's number is most naturally the edge length, so I will convert once in the constructor. It will store boxSize / 2f and keep _size as the half-extent the drawing code probably expects. The float division matters: an odd integer box size must not be truncated. The summary will change to say "edge boxSize".

I still need to check the callers and any label offsets that might have been tuned to the larger cube. A rendering test could pin the result down. The navigator should be drawn in the top-left corner, with non-zero alpha there, while the opposite corner stays empty.